When the base address is malformed, for example missing its scheme, a request never reaches CallBack. Building the address throws on the worker thread, and the caller never hears back. Every request should report the fixed "网络不通" reply with its request ID and info, whether the failure comes from building the address or from the fetch.

In the request routine, the address is built with UrlDefine.GetUrl, logged, and handed to WebRequest.Create, and the GET method is set. All of this happens before the try block. Only GetResponse and the read inside GetResponseString are guarded. So when the base address has no scheme, the exception probably comes from WebRequest.Create, and it escapes on the worker thread. The catch that sends the 404 reply to CallBack never runs. The code's own comment admits this. I could validate the URL up front and call CallBack myself. Moving the address building and request setup inside the existing try is simpler, though. It keeps one failure path and the same reply text. The httpWebRequest declaration stays outside the try.

The test already checks the refused-connection case on a free loopback port, so I rename it to cover fetch failures in general. Then I add a second send with a base address of "127.0.0.1:8080/" and request ID 10. The test must pin down that the same fixed reply arrives and that nGotReqID is 10. That proves CallBack fired for that request and didn't just leave the earlier values in place.